The level menu has two problems. After a fresh install, level 1 is not shown as the current level and cannot be started. When paging between campaigns, star icons that were yellow for one campaign stay yellow for a level with fewer stars. Level 1 should be playable on first run, and each level should show exactly its own stars.

The menu's star code only ever turns icons yellow. When `oldstate > 0` it colours child 0, and children 1 and 2 only if the stored count is high enough. Nothing sets them back, so the Image objects reused across campaign pages keep the colour from the previous page. I am fixing that by setting children 1 and 2 explicitly to yellow or gray. The first-run issue is that MaxLevel is never set until something writes it, so level 1 is not treated as current. I am making the Home screen's Start set MaxLevel to 1 once, on a first-run flag, rather than changing how the menu reads a missing value.

The tests need to pin both. For stars, I set Map1 to 3 and check that star 3 of level 1 is yellow on campaign1. After paging back and forth to the next campaign, the same icon should be gray, probably because that level's map holds 2 stars (Map13). For first run, I load Home and then Menu with fresh prefs and expect level 1 to be white. Clicking it and running 0.6 seconds should set Global.map to 1. This check runs before the test sets any MaxLevel of its own.